When a remote-control session opens onto a host in DOS text mode, the master has no colours to draw the characters and their backgrounds with. We want it to show text-mode screens in the standard 16 CGA/DOS colours, so that they look as they do on the host.

Right now the display class can build a text-mode bitmap context sized from the font ascent and the number of rows, and it receives CHARATTR screen data. What it lacks is any mapping from a character's attribute nibbles to real colours. Init sets up the controller and the cursor cache and nothing else. I will add a static helper that turns the fixed 16-entry CGA table (black, blue, green, cyan, red, magenta, brown 0xAA5500, light grey, then the bright variants up to white) into CGColor objects. The channels get split out of packed 0xRRGGBB ints and divided by 255, and alpha stays at 1. Init will assign the result to TextModePalette once, so no drawing pass rebuilds it. Array.ConvertAll needs System.

I am keeping the table as packed ints instead of sixteen separate constructor calls because that is easier to check against the standard palette. Index 6 has to be the brown 0xAA5500, not dark yellow. A test should open a text-mode session and check that the pixels in the offscreen context match the expected colour for each attribute.